The method that lists a prestación's actos, each with its flow step and the terms-acceptance time from its notification, takes a connection-string argument it never uses; callers just pass "". Some callers only care about the actos sitting in the final step of the flow and have to filter the result themselves. I want that argument to become a way to ask for final-step actos only, and the listing to live in one shared place, so this class and other callers get the same actos.

Today SeleccionarPresOTActoLista loads the actos for codPrestacion from _preOTContexto, the whole PresOTActoFlujo_MPE table, and that prestación's ActoNotificaPresOT_MPE rows. It joins each acto to its flow step and left-joins the notifications with DefaultIfEmpty. The cadenaConexion parameter does nothing. A side effect of that left join is that an acto with more than one notification row comes back once per notification, not once per acto.

I am moving the query into PresOTActoBD.SeleccionarPresOTActoLista, which runs on the same Motor. The second parameter becomes soloPasoFinal: when it is "S", only actos whose flow step has ESPASOFINAL == "S" are kept; any other value, including the "" that callers pass now, returns everything as before. There, I take the notification with FirstOrDefault per acto, so each acto appears exactly once. This method then just opens a PresOTActoBD in a using block and delegates, which keeps it disposed properly. I choose this over keeping a second copy of the LINQ here with a filter bolted on, since two copies would drift apart. The early return of an empty list when the prestación has no actos stays. Callers still need a look: anything passing a real connection string as the second argument would now be read as a filter flag. It probably passes "", but I should confirm.

Tests should cover: a prestación with no actos gives an empty list; a mix of final and non-final steps gives all actos for "" and only final ones for "S"; an acto without a notification gets null FechaHoraAceptaTerminos; and an acto with two notifications is returned once.